Parsing a snapshot entry only works when its data comes from a standalone event file with an 80-byte header. If the same entry bytes sit at another position in a buffer, for example inside a combined snapshots index, the marker, version, SPC and channel data are read from the wrong place. Entries should parse correctly wherever their data starts.

Right now the parser checks `data.Length > myIDX` to decide whether snapshot data exists. But then it reads `SN_MARKER` and `SN_VERSION` at the fixed offset 80, reads `SnapshotSPC` at 80 + 4 for version 3, and starts `PopulateChannels` at 80 + `DataStart`. So the bounds check and the reads can point at different places. They agree only when `myIDX` happens to be 80, as in an ES file read on its own. Now snapshot data is also going to be packed into a Snapshots.lgd-style file: header, then EventID, DataSize and the ES payload with the 80-byte header stripped. In that layout the offset differs, and the hard-coded 80 would read garbage.

The smallest consistent fix is to base every read on `myIDX`, the value that is already bounds-checked, and not add a second offset parameter. Version handling stays as it is; only the base moves. I still need to check how `myIDX` is set by each caller, so that the standalone ES path still ends up at 80. A test should parse the same entry payload from an ES file and from inside a combined buffer, and get identical marker, version, SPC values and channels from both.